The monitor's serial-port handling still logs errors through Engine.UI.MC_Log. The logger no longer lives in that namespace. It is now reached as Engine.MC_Log, so this code is out of step with it. The port-open failure, "no valid port selected" and acquisition-failure messages should go to the relocated log. That keeps the monitor building and still reporting these errors.

In this monitor code, Connect is called with settings in which @COM_PORTXX and @COM_SPEEDXX have been replaced. If Connect returns false, the code logs "Open port failed". If no valid port is chosen, it logs "No valid port selected". The catch blocks log "Open port failed, exception generated" and "Acquisition failed", each next to IDE.MainForm.ExcInfo and MC_COM_Tools.MyDebug. All four calls go through Engine.UI.MC_Log.Error. The logger is now addressed as Engine.MC_Log across the codebase: the Engine namespace uses MC_Log directly, and other monitor and UI binding code references LORBEREX.Engine.MC_Log. So the old path needs to go here too.

The fix is only a path change. Each call keeps its category "Monitor", the -1 id, the message text and the empty last argument. I am not adding a using alias or a local wrapper; calling the logger at its new location matches what the sibling code does. Elsewhere errorLog now takes a link argument, so I need to check that Error still accepts these four parameters. Any other references to Engine.UI.MC_Log in the project still need a look. The real test is that the project compiles. It is also worth checking that a failed port open actually writes a "Monitor" error entry.